The host front ends call the common export entry point with calls it does not offer. These include a generate call that takes an extra flag, a batch-of-points generate, and setters for the entity count, layer export, property mode, grid features and "export with value only". They also need to sign in with credentials gathered in their own window and to query the saved sign-in state for a product. Today they do not build against the library. The entry point should accept all of these so the hosts compile and export again.

Today `EntryPoint` offers `GenerateIFCModel(BrepSimpleClone)`, `SetLanguage` and a sign-in path. That path creates an `IFCExact` window, copies `GetIFCCode()` into `retCode` and sets `m_bExactPoint`. The generator it holds, `_IFCGenerator`, carries either `IfcUtils` or `IfcUtils_ADVS`, chosen by `_imode`. The calls the hosts make are simply missing from the surface. I want to add them without changing how a part is turned into IFC.

The generate overload with `isQuazi` only forwards to the existing single-argument method, so geometry behaves as it does now. `GenerateIFCModelAll`, `SetNumOFEntities`, `SetExportLayer`, `SetExportedPropertyMode` and `SetFeatures` have no behaviour to drive in this library yet, so they stay empty and only satisfy callers. `SetExportWithValueOnly` is the one setter with something to set. The `bExportWithValueOnly` field lives on the `IFCGenerator` base that both exporters derive from, so I pick `IfcUtils` when `_imode` is 0 and `IfcUtils_ADVS` otherwise, then write through the base type. `_IFCGenerator` or the chosen exporter may be null before setup, so I use null-conditional access and skip the write when nothing is there.

For sign-in I keep the logic in `IFCExact` and add thin pass-throughs: `IsTerrain(sProd)` and `SignInAsync(sProd, sEmail, sPassword)`. The latter also passes `IsPointInBoundary()`, copies `retCode` and `m_bExactPoint` as the existing path does, and puts the refusal text from `ErrorMessageLabel.Text` into `csMessage` so the host can show it. `IFCExact` needs matching internal members, and `System.Collections.Generic` is needed for the list parameters. A test should generate one part through the flagged overload, check that `CreateTheIFCFile` succeeds with `Count()` equal to 1, and check that the written file is well-formed STEP.